The GUI no longer builds against the current net layer. The chat view's channel event switch still uses enum names that P2Pc.net no longer has. It also still imports namespaces the GUI shouldn't depend on. The chat view needs to compile again and keep showing messages and join requests as it does now.

The chat view's event handler switches on e.type. It turns ChannelEventType.MessageChange into the message text and ChannelEventType.UserAccept into "[User wants to join this channel.]". Those members are gone from the channel event enum. The equivalents are now Message and UserWantsToJoin, so the handler no longer compiles. The fix is to rename the cases and leave the strings and the UserJoined branch alone. I'm not adding a translation layer, because the meaning of each case hasn't changed, only the names.

The file also imports P2Pc.dataformat, which the GUI should stop referencing, so I drop it. Dropping it can expose a clash between System.Object and a Gtk or GLib Object. I add an alias that pins Object to System.Object, and the main window gets the same alias. I'll probably also need to check any other switch on ChannelEventType elsewhere in the GUI. The GUI tests should cover a message arriving and a join request, and check that each shows up in the chat output.